The class editor mishandles some ordinary class declarations. For a generic class such as `Foo<T>`, the name it reads runs on into the type-parameter list instead of stopping at `Foo`. When the source file uses CRLF line endings, the base list it reads or rewrites is cut at the wrong offsets, so getting or removing inheritance returns or deletes the wrong characters. Removing a base type can also delete the first entry even when the matched range is empty. Names and base lists should be read correctly for generic classes and for any line-ending style.

The name scan starts at `iStart` and advances `pos` until it meets whitespace, ':' or '{'. For `class Foo<T> : Bar` nothing stops it at '<', so `iEnd` takes in the whole `Foo<T>`. Anything that compares or edits by class name then works on the wrong text. Stopping at '<' as well is the smallest fix and matches the existing comment's intent that generic text is not part of the name. Where the generic arguments do go (kept, dropped or handled elsewhere) still needs a look.

In the base-list getter and in `RemoveInheritance`, `colonIndex` is found in `nocomments`, and the class-name end offset probably comes from the same kind of processed text. The slice, however, is taken from the raw `t`. If `nocomments` comes from newline-normalized text, every CRLF before the colon shifts the raw offsets, and the substring lands in the wrong place. I could compute the offsets in the raw text instead, but that means reworking the comment stripping. Taking the substring from `SourceCodeHelper.NormalizeNewlines(t)` puts both in the same coordinates and still keeps comments inside the base list, as the comment promises. I need to confirm that stripping comments leaves the length unchanged, so the offsets in `nocomments` match the normalized text.

In `RemoveInheritance`, a match at the first entry also removes the following comma by searching from `last`. When `last` is 0 as well, the range is empty at the very start. The search then finds the first comma and widens the removal over the first entry, which is wrong. Requiring `last != 0` stops that. Tests should cover: the name of a generic class with and without a base list; the base list of a class declared across CRLF lines, including a comment; removing the first, middle and last base entries under CRLF; and an empty range at offset 0 that leaves the list untouched.